Saving the notification settings fails badly when the preferences file cannot be written. The error escapes the Save button's handler instead of reaching the user: the dialog gives no clear message, and the exception is left unhandled. Worse, the same failed save fails again when the launcher exits, because closing waits for the last save. What I want is this. A failed save shows the error and leaves the dialog open with the user's choices, so they can retry or cancel. Shutdown then finishes cleanly, since the user has already seen that failure.

Right now the Save button in the notification settings dialog runs an async lambda. It builds a NotificationPreferences from the four check boxes, carries GlobalNotices over, awaits noticeController.UpdatePreferencesAsync, then updates noticePreferences and closes the dialog. UpdatePreferencesAsync runs SafeFiles.AtomicJson on a worker with Task.Run and keeps that task in the controller's saving field. If the write throws, the await rethrows inside an async void event handler. Nothing catches it, so it probably reaches the dispatcher as an unhandled exception. The user gets no readable message, and the dialog's state is lost with it.

Inside the handler I wrap the await and the two lines that follow it in a try/catch. On failure I show MessageBox.Show with the dialog as owner, the exception message, and a caption saying the notification settings cannot be saved. I leave noticePreferences alone and keep the dialog open, so the check boxes still hold what the user picked and Save can be pressed again. I catch here rather than in the controller because only the UI knows which window should own the message. The controller should also keep reporting failure to its caller instead of swallowing it. I update the comment above the handler to say a failed save keeps the dialog open with the error.

Catching in the dialog is not the whole fix. The controller still stores the faulted task in saving, and CloseAsync currently wraps that same task. Shutdown waits on CloseAsync, so it would rethrow an error the user has already dismissed. In NoticeController I make CloseAsync wait on a continuation of saving that ignores the outcome, scheduled on TaskScheduler.Default. Closing still waits for the last write to finish but no longer fails because of it. The class summary should say that a failed save was already shown.

In the window's Closed handler, the code today stops launcherUpdateTimer and noticeTimer, cancels automaticLifetime, and disposes the tray icon. I am reducing that handler to stopping noticeTimer. That only holds up if the other teardown, and the wait on CloseAsync, happen in the app's shutdown sequence rather than on Closed. I probably need to put them there, and I still need to check that the timer, the cancellation source and the tray icon are each released exactly once on every exit path, so nothing is disposed twice or leaked. The old comment about timers and the tray going with the window no longer applies, so it goes.

Tests should pin down a few things. When UpdatePreferencesAsync throws, noticePreferences keeps its old value and the dialog stays open. A successful save still updates the preferences and closes the dialog. CloseAsync completes without throwing after a faulted save, and it still does not complete before a pending save finishes. It would also help to check that a second save after a failed one starts a fresh write rather than being stuck on the faulted task.